On the sword arm's gear menu, dragging a gem from the Gems tab onto a skill slot does nothing. The release never reaches the slot, so the stone is not mounted. A player who long-presses a stone, moves it and lets go over a skill slot should see it mounted: the item count drops by one, the slot shows what the stone adds, and the server records the stone in that skill.

Today the skill slot is not among the touchables the skill screen can search when a drag ends. Its screen rect is not kept, and it sits at the same depth as the screen beneath it, so the screen takes the release and the slot never sees it. I make the slot register its screen rect by setting NeedScreenRect in its init, and I raise its m_zOrder to 10 so the slot takes the release before the screen under it. The alternative is to let the skill screen hit-test its slots by hand. That would duplicate what the touchable system already does, so I'd rather make the slot a proper drop target. The mount path itself, through knightGearMount.php and GearNet's queue, probably already exists, but I still need to check that the drop handler calls it.

The test should pin down the full user flow. It opens the sword arm menu and clicks the Gems tab. It drags from the first stone at 70,810 to 90,430, which falls inside the first skill slot's rect at 20,340 with size 140x180. It then checks three things. First, countForItem(42001) drops from 3 to 2. Second, a control at 20,830 draws "2". Third, the server's knightGears reply eventually shows stone 42001 in arm 70001's skill a0. GearNet sends every 0.5 s, so the server check has to poll over several frame batches rather than read the result once.